The BIM 360 connection settings page does not match the rest of the application. It loads and saves from the old flat per-setting values rather than the grouped BIM 360 connection settings, so edits made here never reach the code that connects. Fields are enabled from generic requirement names that do not match the menu, so the wrong controls turn on or off. The connection test prints the same heading above both the Field and Glue results. Validation also returns no messages. The page should follow the current settings, show per-product headings, and report validation problems.

Right now the page reads and writes everything through Program.Settings.Default, using keys like bim360ApiClientCredentials_Client, bim360ServerLocation, bim360ApiEU, bim360Folder, bim360FolderId and bim360TenantId. It reaches the main window through MainForm.Instance. It decides what is enabled by calling ContainsMenuItem with the ToString() of generic requirement values: Integration, DataSource, FeatBim360 and ValidServerAccess. The connection now lives on its own settings object, Program.Settings.Bim360Connection, and the form is reached through Program.MainForm. So this page drifts away from what the connecting code actually uses.

The settings mapping follows what each control means. The client id and secret go to UserName and Password. The server location combo goes to ForgeServer and the API server combo to FieldServer. Timeout maps straight across. The global account id goes to GlueCompanyId, the folder id box to ForgeHQClientId, and the tenant tag to ForgeHQClientSecret. I keep the BuildConnectionString wrapping and the EmbeddedDataReader flags exactly as they are on both the load and save paths. Only where the value is stored changes, not how it is encoded. The null-coalescing to an empty string stays for the secret and the HQ client secret.

For the menu checks I use the product-specific requirements, Bim360Field, Bim360Glue, Bim360HQ and Bim360TeamDocs, with RequirementDisplayString() instead of ToString(). The enum name probably is not the menu text, so ContainsMenuItem would rarely match. Keeping ToString() on the new enum members would repeat that mistake. In RefreshUI, h becomes the Field check and still drives cboApiServerLocation and nupTimeout, which fits because those are Field settings. h2 becomes Glue and drives txtBimGlobalAccId. h3 and h4 become HQ and TeamDocs, and I need to check that the controls they enable are really HQ and TeamDocs fields. EnableTestConnectionButton uses the same Glue-or-Field pair, so the button is on whenever either service can be tested.

TestConnection prints a heading above the Field login result and another above the Glue project check, and today both use FeatBim360. I switch them to Bim360Field and Bim360Glue so a user can tell which service passed or failed. The TryLogin and Bim360ProjectClient calls stay the same.

In ValidateConfiguration the call passes false and null, which probably means no messages are collected. I pass true and the list so failures can be reported. The same variable is also the out argument. I need to confirm it is declared and initialised before this call and that ValidateControls is fine with getting the same list in and out.

Beyond this page, the old Default keys must be dropped or migrated, and any other users of MainForm.Instance and the old requirement values need updating. A test should round-trip SaveConfiguration and LoadConfiguration through the new settings object, including a null secret. It should check that RefreshUI enables the server and timeout controls only when the Field menu item is present. It should also check that the test output shows distinct Field and Glue headings.